Putting a UI prefab into a parent takes several steps that get repeated in many places. You have to instantiate it, parent it without keeping world position, reset its local transform, and then fetch the component you need, adding that component when the prefab lacks it. We want one call on the prefab that does all of this, so scripts stop duplicating the sequence and getting it slightly wrong.

The extension class already has a Reset on Transform that sets localScale to one and localPosition to zero, plus probably more below. It has nothing for creating instances. Callers probably instantiate a prefab, call SetParent, reset it and then GetComponent, each in their own slightly different way. I'll add a generic extension on GameObject, constrained to Component, that takes the parent Transform. It instantiates the prefab and calls SetParent with worldPositionStays false, so UI elements under a Canvas don't pick up odd offsets. Then it applies the existing Reset and returns the T it finds, or one it adds. Reusing Reset keeps the reset rule in one place.

One subtlety is the null check. I write it as an explicit comparison instead of the ?? operator, because Unity's overloaded equality is what catches destroyed or missing components, and ?? would skip it. A test should cover two cases. For a prefab that already has T, the call must return that existing component and not add a duplicate. For a prefab without T, the call must add one. In both cases the copy's parent must be the given transform and its local position and scale must be reset.